The auth tests carry their own private helper that walks the user ID page and the password page. The shared app driver's SignIn repeats the same steps inline. The two copies can drift apart, and each new test that needs a wrong password or a one-time-code user has to reach for the test-local helper. I want one shared way to enter a user ID and one to enter a password on the app driver. Tests where sign-in does not end on the dashboard should be able to use it as well, so that every auth scenario follows the same steps.

Right now AuthTests has a private Password(userId, password) helper. It reaches UsernamePage, types the user ID, taps Next, reaches PasswordPage, sets the password and taps Sign in, then stops. TheApp.SignIn does the same user ID steps inline and then calls EnterPassword. That method always waits for DashboardPage and then checks that the shell location has settled on the dashboard. This is why the auth tests could not use it: a wrong password, the lockout loop, and the one-time-code user all land somewhere other than the dashboard. So the duplication exists because the shared helper assumes success.

My plan is to pull the user ID steps out of SignIn into a public EnterUserId on TheApp and have SignIn call it. I will also give EnterPassword an optional lands flag that defaults to true. When it is false, the method returns right after tapping Sign in and skips the dashboard wait and the shell-location assertion. The default keeps every existing EnterPassword caller working the same way. I considered a separate method for the failure path, but that would copy the page-reach-and-set steps again, and a single flag keeps one path. The comment on EnterPassword should say when a caller passes false, because a bare boolean at the call site reads poorly otherwise.

In AuthTests, each Password call becomes EnterUserId followed by EnterPassword with lands set to false. That covers the invalid-then-valid test, the one-time-code test, and the lockout loop. In each of them the test itself then reaches the next page, whether UsernamePage, TextMeCodePage or DashboardPage. After that I can delete the private helper. The retry after "Try again" in the first test eventually reaches the dashboard, but it keeps its own 30-second reach rather than the stricter shell check. The tests should still confirm the same alert texts and titles, and SignIn-based tests should behave as before.